Several local variables in the wave browser's tree and pending-changes code have names that are unclear or misleading. The flag that records whether a wave carries a MARKERS chunk is called wavcallistmarkers, and the final path segment used when merging pending operations is called elementName2. Anyone reading or reviewing this code has to reverse-engineer what those names mean. I want them renamed so that each says what it holds, with no change at all in behaviour. The same kind of cleanup is going on in other reports and tools.

In the tree-update paths, after the code finds or creates an EditorTreeNode for an element, it checks whether the XML node is a wave (Globals.WaveElementName). It then looks through the wave's chunks for one named "MARKERS". If it finds one, it sets a boolean, and later calls AddPlatform with NodeDisplayState.UnbuiltAssetReceived. That boolean is called wavcallistmarkers. The comments beside it mention a "CalList MARKERS chunk", but the check itself only compares the chunk name to "MARKERS". So the variable's real meaning is "this wave has a MARKERS chunk". I'll rename it hasMarkersChunk in both places where it is declared, set and tested.

Further down, in the code that records pending operations under a path, the code walks down from the root to the parent element. It then takes path.Substring(lastMatchPoint) as the last segment, and that name is called elementName2. The "2" suggests there is another elementName nearby. Nothing in the visible code explains what the number distinguishes, and the comment right after it already calls the value "the last segment". I'll call it leafName. The value appears in several places: the FirstOrDefault lookup over the children's name attributes, the equality check after it, the branch that strips all attributes and then puts back the name plus ModifyOperation, and the creation of a new element. Every one of these uses has to switch to the new name. If I miss one, either the build fails, or a stale identifier survives if something else in scope happens to share the old name. It's probably worth a quick search of the method to make sure nothing else is called leafName, because a clash could quietly change which value gets written.

I'm doing this as a pure rename rather than also tidying the logic. The logic has some oddities. The attrib.Value.Equals check repeats the predicate that FirstOrDefault has already applied. And the two MARKERS scans are written differently: one uses a foreach with a break, the other an inner loop with a platform comment. Reshaping either of these would mix a behaviour-sensitive edit into what should be a trivially reviewable change. The platform-state transitions and the add/remove/modify merge rules are exactly the areas where a small mistake would be hard to notice, so I'm leaving their structure alone.

I'll also keep the existing comments as they are. That includes the "CalList" wording, even though it doesn't really match the new flag name. The comments still describe why the check exists, and rewording them is a separate decision.

For edge cases, nothing should change. A wave with no chunks, or with chunks that aren't MARKERS, still leaves the flag false. The name written into new or reset pending elements is still the same substring. The renamed variables are all locals, so no serialized output, attribute name or public API changes.

For verification, it's enough that the project compiles and that the existing behaviour holds. A wave with a MARKERS chunk should still get UnbuiltAssetReceived when an asset is received and when a node is created. Adding a pending entry whose last segment already exists should still merge into that entry instead of duplicating it. Re-adding after a remove should still produce an element with just the name and a Modify operation.